The scope control wrappers are hard to read. Many getters and helper methods copy a value into a throwaway local such as hResult or __unnamed001 and then return it on the next line. The colour sync code uses a temp name, temp_Color, that says nothing about what it holds. One call in the dispose path carries a cast that adds nothing. I'd like this file tidied the same way as the other PlotLab wrappers: direct returns and meaningful names. Behaviour must not change at all, because downstream code relies on these properties, the axis conversion and the dispose path exactly as they work today.

This file wraps the native scope control, and it has the same boilerplate habit as the rest of the PlotLab wrappers. GetIntColorType assigns 1 to hResult and returns it. Get_Has_Storage stores the null check on __VCL_TMP_Storage__ in a bool before returning it. The collection properties (MarkerGroups, Zones, Ellipses, Channels, Cursors, CursorLinks, ChannelLinks) each copy their backing __m_VCL_ field into a local of the same type in the getter. GetAxisValueAt puts the native result in a bool first, even though its comment is about that result. None of these locals does anything. They only make the reader look for a reason that isn't there.

The plan is to return the expression directly in each of these spots. Every one is a pure copy-then-return with no side effect and no branch in between, so the returned value and the order of evaluation stay the same. For GetAxisValueAt, the out parameters AxisX and AxisY are still filled by the same native call. The comment above it still holds, because the bool that comes back is still the success flag callers should check.

The SizeLimit getter is a slightly different case. It declares hResult up front and sets it on several branches, so I keep hResult itself. I only drop the intermediate __unnamed001, which holds the uint from VCL_GetCardinalProperty, and assign the call straight into hResult. Whatever type hResult has, the same conversion happens as before, because the value was already going into it. In the two places where BackColor is refreshed from the native control, I rename temp_Color to vclColor. That matches the name the sibling wrapper now uses for the same integer-colour value. The PrevInInit save and restore around that block stays as it is, so fInInit still comes out unchanged.

The one edit that needs care is in Dispose. There, __m_VCL_OnCustomMouseHitLabelDispatch is cast to Native.SLScope._CustomMouseLabelEventBase_ before ClearReff is called with the own handle and "OnCustomMouseHitLabel". Dropping the cast only makes sense if the field's declared type already exposes ClearReff through that base. I also need to check that the field's type does not hide ClearReff with a different `new` method, because then the cast picks which method runs and removing it would change behaviour. If it is a plain upcast to an inherited, non-hidden method, the compiler makes the same call either way. I will confirm this against the field declaration before I remove the cast.

I am deliberately leaving alone the larger structural oddities, such as the VCL_DestroyIntStorge spelling and the double-underscore field names. Those names are part of overrides and wiring that other files depend on. This pass is about local readability only. The same kind of cleanup is going through the marker, marker-collection and colour-holder wrappers, so keeping the style consistent across them matters more than restructuring anything here.

Since the intent is zero behaviour change, a test should pin the observable results. GetIntColorType still yields 1. Get_Has_Storage tracks whether temporary storage exists. Each collection property returns the same instance as its backing field. GetAxisValueAt passes through the native success flag and the out values. SizeLimit reads the native cardinal value when a handle exists. BackColor matches the native Color after a refresh, with fInInit unchanged. Disposing the control still clears the custom mouse hit label handler before the collections are disposed. A simple build does not confirm that the cast removal resolves to the intended ClearReff.